In the ServiceLauncher class of the updater, the shared HTTP client field has an unclear name, `connecthttp`, which does not say what the object is and reads awkwardly next to the rest of the class. Give it a clear, conventional name so the fetch and download code is easier to read and maintain. Networking behaviour must not change.

ServiceLauncher keeps one static readonly HttpClient, currently named `connecthttp`, and every network call in the class goes through it. The string fetch adds a "MU-Launcher" user agent when none is set and then calls GetStringAsync. One download path calls GetAsync with ResponseHeadersRead. The resumable download builds a request, sets a Range header from the existing file length and passes it to SendAsync. The name is unclear and doesn't follow the camelCase the class uses elsewhere. I'm renaming it to `httpClient`, which describes exactly what it holds. This is a rename only. The field stays static and readonly, and it stays shared so the class doesn't create a client per request. I'm not considering replacing it with injected instances or a factory, because that would change behaviour, and what's wanted is readability.

The field is private, so the uses I'm renaming should be every reference, but I still want the compiler to confirm that nothing else in the file refers to `connecthttp`. The user-agent check, the Range handling and the RequestedRangeNotSatisfiable branch stay as they are. No new test is really needed. Existing tests, or a quick check that fetching a string and resuming a download still work, are enough, and a successful build proves the rename is complete.